Regenerating Creatures.yml from the loaded prefabs does not preserve what was read. The can_swim and swim_depth settings are dropped from the written file. A drop configured with no amount or no chance is also written without its chance, even though the game treats the missing values as 1. The round-trip should write every setting back, so regenerated files match the loaded configuration.

Today the YAML writer's swimming section starts at swim_speed, so CanSwim and SwimDepth never reach the file. The round-trip test papers over this by skipping those two properties. For drops, the writer falls back to "1.0" for a missing min or max. The chance, though, goes through FN(drop.Value.DropChance) with no fallback, so a drop with no chance is probably written with an empty value. Per the comment I'm adding, ApplyYamlToCreature uses 1 for a missing amount or chance. I want the written defaults to be that same 1, passed through FN, instead of a separate string literal.

So I write can_swim and swim_depth in the swimming section in the same style as the neighbouring lines. I give min, max and chance a 1f fallback before formatting them. In the test I drop the CanSwim/SwimDepth exemption and keep only the case where drops: {} leaves drops untouched. I also add a drop with an empty body, wb_sockeye_roe: {}, next to the honeycake drop. That pins down that an unset amount and chance read back equal to what was registered, and that both drops survive the rewrite. The existing rule that an unset number is written as 0 still holds for the other fields.